When a grid cell gets its first index and has no previous one, repositioning it uses a meaningless previous index. The offset computed from it is enormous, so the cell lands far off-screen. A first-time assignment should treat the previous index as 0, in both the horizontal and vertical layouts.

Both layout paths move the cell relative to where it currently sits. The horizontal path uses index minus oldGridIndex, scales that by CellWidth, and divides by Rows. The vertical path uses oldGridIndex minus index, scales by CellHeight, and divides by Columns. The comments say the cell must already sit at its old index's spot. When a cell has never had an index, oldGridIndex is probably int.MinValue, a sentinel that is likely set elsewhere and still needs a look to confirm. Subtracting that sentinel overflows or produces a huge difference, so the position jumps wildly.

The smallest fix is to treat the sentinel as 0 at the point where the difference is computed, in both places. That assumes a never-placed cell is sitting at the spot for index 0. I'm not changing the sentinel itself, since other code may check for it. A test should assign a first index to a fresh cell in each orientation and check the offset. It should also check that later moves stay relative, for example width 100, a diff of 3 and Rows 2 giving 150.